When the v1 storage migration runs with exitOnFirstError set, a failure raised while migrating the last knowledge base item is recorded but never thrown. The migration then appears to succeed. Any first error should stop the run, including one on the final item.

The v1 reorg loops over knowledge bases and calls ProcessUpdates and ProcessCheckouts for each one. When exitOnFirstError is set, the first failure is stored and then rethrown before the next item starts. That check only runs at the top of the next iteration. If the failure happens on the last item, no next iteration comes, so the saved exception is never thrown. The finally block then runs and the reorg reports success. I plan to call ValidateContinue() once more right after the loop, still inside the try, so the finally cleanup still runs. The alternative is to restructure the loop to check after each item. That would duplicate the check, which the existing helper already covers.

The class summary should say that the stored error is rethrown after the last item as well. A test should make only the final knowledge base fail with exitOnFirstError on and expect the exception. With the flag off, the run should still complete.